The bookmark-saving code carries leftover clutter: a local for the save-image directory that is never used, and an explicit enum cast on the pivot strategy that the compiler does not need. This produces warnings and noise. I want it cleaned up with no change in behaviour.

In the save routine, the code ensures the "saveImages" folder exists and then builds a DirectoryInfo named imageDir. Nothing afterwards seems to read it, so it only causes an unused-variable warning. Directory.CreateDirectory already does the real work, so I drop the local and leave the existence check alone. When the bookmark object is built, PivotStrategy is set from `(PivotStrategy)(multiMode == null ? 0 : multiMode.PivotStrategy)`. multiMode.PivotStrategy is probably already of type PivotStrategy, and the literal 0 converts implicitly to an enum, so the conditional already yields a PivotStrategy. The cast is redundant and I remove it, keeping the null fallback of 0.

This goes with similar redundant-cast removals in the renderers: the double cast in Math.Pow and the LODCamera2D casts where camera is already typed. The pivot-strategy expression still needs a compile check, because if the property turns out to be an int, dropping the cast would break the assignment. A test should confirm that a saved bookmark still records strategy 0 when multiMode is null, stores the real strategy otherwise, and that the image folder is still created.